The tile size of 32 pixels is written as a bare literal wherever pixels and tiles are converted: movement speed, the world-edge clamps and wraparound, camera limits, spawn positions and pixel-to-tile lookups. Because the same number also appears as the count of tiles per chunk, nothing shows which 32 means which, and changing the tile size later means hunting down every occurrence by hand. The tile size in pixels should be defined in one named place and used everywhere, with the meaning of each calculation clear and the behaviour unchanged.

In the humanoid's per-frame movement, the position advances by the normalized velocity times WalkSpeed times 32 times delta, scaled by runningModifier while running. Its bounds then use expressions like SizeInChunks.Y * 32 * 32 - 1. Clamping stops vertical movement at the bottom edge, and horizontal movement too when PreventCirumnavigation is set. Otherwise, X below 1 wraps to the last pixel and X past the right edge wraps to 1. In each "32 * 32", one factor is tiles per chunk and the other is pixels per tile, and the code does not say which is which.

I'll replace the pixels-per-tile factor with a shared Constants.TileSize and leave the tiles-per-chunk 32 alone. Naming only one of the two keeps this change about the tile size without redefining how chunks work. A chunk-size constant is worth doing later. With the tile size at 32, every result stays the same: same speeds, same clamp bounds, same wrap points including the off-by-one edges. The same swap applies to the camera limits, the spawn position conversion, the spawn-spot centering (half a tile instead of a literal 16), and PixelToTile. PixelToTile must keep its integer division, so TileSize has to be an int. Any remaining literal 32 or 16 that means pixels per tile still needs a search.

Tests should pin the current numbers. PixelToTile of (31, 31) gives tile (0,0), and (32, 0) gives (1,0). A negative pixel between -31 and -1 still maps to tile 0, as it does today. A spawn spot at local tile (2,3) lands at (80,112). With 4 chunks of height, the humanoid's Y clamps at 4095.